Shape case 34 in the position-list builder goes wrong when the list already holds points before the four corner points are added. The edge walk then reads whatever happens to sit at the start of the list instead of the square's corners. The case should trace the square around the position no matter what the list already contains.

In case 34 I add four corners at offsets of ±2 around _pos to _List. Then I loop over index i, setting _startInex and _endIndex (with wraparound from 3 to 0). I fetch _startPoint and _endPoint as _List[_startInex] and _List[_endIndex]. Those are absolute indices 0 to 3. They only hit the corners if _List was empty when the case began. If the caller passes a list that already has entries, or the case runs after earlier points were added, the walk pairs up unrelated points. It then traces the wrong edges, and the while loop driven by _isEndPoint may never reach its end point.

I want to record _List.Count before the corners go in and offset both lookups by that base. That is simpler than keeping the corners in a separate local list, and it leaves the output order unchanged. The wraparound check on _startInex == 3 still works because it runs on the relative index. A test should build case 34 on a list that already holds points and check that the added perimeter matches the one produced from an empty list. Other shape cases probably need a look for the same absolute-index assumption.